The test host helpers repeat themselves. LogInAs carries its own copy of the logout steps. A second reflection-based click helper, Press, duplicates ClickControl. AddInLog has a doc comment that describes a different helper. Consolidate these so tests use one path for each action.

Today LogInAs checks AuthorizationController.Instance.IsLoggedIn on the UI thread. If a user is logged in, it clicks btnLogin on Session.Explorer and waits up to 10000 ms for the logout before calling LogIn. That is the logout sequence itself. If LogOut differs from it, for example by not guarding on the logged-in state or by using another timeout, LogInAs changes behaviour, so I need to check that LogOut exists with matching semantics. I want LogInAs to call LogOut() so the steps live in one place. The summary above AddInLog talks about AnswerMessageBox and message-box text, which has nothing to do with reading the add-in log file, so it goes.

The notification helpers define Press, which invokes Control.OnClick through reflection exactly as ClickControl does. I'll delete Press and switch its callers in the job tests (btnCancel, buttonDo, btnOK) to ClickControl. Every other caller of Press also needs updating or the build breaks. The existing tests should still pass: logging in as one user and then another still logs out in between, and the notification buttons still react to clicks.